Leaving a level with the back-to-main-menu button should use a short timed transition before the main menu appears, as pressing Play already does, instead of switching scenes the moment the button is clicked. Sliding the pointer off a button such as SaveNameButton must also leave the button at its original size. The existing menu and pause scenarios should keep describing what a player experiences: the menu comes back, ads and music settings still behave, and Escape quits or pauses. They should not depend on the return being instant.

My menu tests click BackToMainMenuButton and then act on the main menu right away in the same step or the next one. They press Escape expecting "quit", click SoundButton, or check that the output of that same Do call contains "scene MainMenu loaded", a banner ad and no ThemeSound. That only works while the return is immediate. Play is already delayed: after waiting 2, clicking PlayButton and waiting 0.5, the level is not loaded yet, and after another 1.5 it is. Once the back button gets a comparable delay, these steps would run while the level is still on screen. Escape would pause instead of quitting, and the SoundButton click would find nothing.

I am adding an explicit "wait 2" right after each BackToMainMenuButton click, inside the same Do call. This matters where the output is asserted. The "scene MainMenu loaded" and banner checks only see text from that one call, so the wait has to be inside it. The negative checks for "interstitial" and "ThemeSound" also need to cover the whole load, or they would pass without testing anything. I could have made the harness wait for scene loads by itself, or skipped the delay in tests. I prefer the explicit wait because it matches how the Play tests are already written and keeps the timing visible. Two seconds probably gives enough margin, going by how long Play takes.

The pause scenario has the same problem: going back and then pressing Play again needs the wait in between. The level test for the initials popup also grows. After the popup closes, it sends OnMouseExit to SaveNameButton, slides over the button, and asserts that its x scale is unchanged. This pins down that leaving SaveNameButton does not change its x scale.